The scenario screens carry no visible text. Anyone reading the text dump of the scene, which lists every label by parent and name, cannot tell which of the eight story screens is on display. Each scenario screen needs a readable title naming its story number.

Right now the host builds one UI object per story, named "Scenario0" plus the index, for FileSystem.StoryLength stories. It then wires each one up with actors through Scenario<...>. None of these objects gets a label. Show() walks the labels and prints each one as parent/name: text, so the story screens leave no trace in its output. The costume screen is getting a similar "State" label for the same reason.

The simplest fix is a loop over players, right after they are created, that adds a Label named "Title" with the text "Story " plus (i + 1). That makes the number 1-based for human readers, while the object names stay 0-based. I use the existing Label helper, not a custom component, so Show() picks the title up with no other changes. I loop over players.Length rather than hard-coding eight, although the s0..s7 line below still assumes at least eight entries. A test should check that Show() prints "Scenario00/Title: Story 1" when the first scenario screen is active.